The search view model in NewResourceThumbnail no longer lines up with the shared ResourceCategory enum. It still uses names like MilefenResource, SchoolResource, RegionalResource and ProvinceResource, and it still imports the DictionaryView namespace. It needs to build against the current model again. The remote/Milefen, school, regional and province search views should still be hidden when their resource category is absent.

The view model builds SearchElementKeys in a fixed order. For each source it then calls DataAccess.Instance.ResourceExist with a ResourceCategory value and removes the matching search views when that category is missing. Removing keys keeps the relative order of the rest. The category names in use (MilefenResource, SchoolResource, RegionalResource, ProvinceResource) do not match what the rest of the module is moving to: the thumbnail control and the other search view model now use mileFen, School, Regional and Provinces. The category type probably comes from the Model namespace, which this file already imports. The DictionaryView using also looks unneeded, but I should confirm nothing else in the file depends on it before dropping it.

I'll rename the four references in place and not add any mapping or wrapper layer. The lowercase mileFen is unusual, but it is the member name the other files use, so I follow it. The removal logic and the nested branches stay as they are, so the set and order of surviving keys do not change. The downloaded-remote and remote views are still always kept. Other files are changing at the same time (ToolBarNotifyKey, FileSource, SortDirection, ResourceUsage renames), so a full build is the real check. A test should confirm that when each category is reported missing, exactly its views drop out and the remaining keys keep their order.